The editor's tests only check the tree held in memory. Nothing proves that edits to equipment categories, symbols, installation modes or the general-information data are written to the Config files and come back after a restart. Nothing checks that saving a drawing writes it into its block of SYMBOLES.TXT. The default-configuration test ticks every box in the dialog, so it cannot show that only the chosen parts are reset. I want the tests to cover persistence across a restart, the saved drawing content, and a selective reset, so a save or load regression fails a test.

Today the default-configuration test adds an "Eclairage" category, opens the dialog with every checkbox ticked, and asserts the category is gone. Ticking everything means a broken mapping between a checkbox and the part it resets would still pass. The equipment and data tests edit the tree and assert on node texts, but they never reopen the form after closing it, so they only show that the in-memory tree changes. They do not show that anything reaches disk.

For the reset, I want one part changed in each area, with only one box ticked. I delete the shipped Divers/Prise symbol, which is something the default configuration must bring back. Then I add a data entry from the "Informations générales" root. I tick only the first checkbox, which I understand to be the equipment one; that order is an assumption about the dialog that I state in a comment. After the reset, Prise must reappear under Divers with its single mode "Prise". The general-information root must keep two children, which proves the data part was left alone. Reusing the old add-a-category scenario would not show a shipped item being restored, so deleting Prise is the stronger check.

For equipment persistence, I restart right after adding the "Mural" mode and assert that Lampe lists "Lampe" and "Mural". The category rename to "Lumière" has to move before the mode edits, because every later path then goes through "Lumière". The symbol delete also moves to after a restart. I restart after deleting the category, then check that only "Divers" remains and that the moved Spot still carries "Plafond". Then I delete Spot, restart, and check that only "Prise" is left. Each restart checks a different write path: new mode, category rename and delete, symbol move, and symbol delete.

In the data test, after the move-up I restart and look the nodes up again. The old `racine` and `groupe` references belong to the disposed form, so they must be fetched again. The swapped order must survive, since it comes from DataTalteNex.xml. The following `radMenuItemDataChange_Click` needs a selection, so I select `groupe.Nodes[0]` again. At the end I take a snapshot of `GetDonnees(true)`, restart, and compare. Comparing the whole array is stricter than spot checks and also covers order.

For the drawing, the test already flips a view and checks `VueEstModifiee`. I add a click on save and then read SYMBOLES.TXT. I split the file on the "#Divers/Prise#" header with CRLF and take the text after it. I count lines starting with "LIGNE(0," and expect five: the shipped drawing's four and the new one. This is a bit fragile: later blocks after Prise would also be counted, and the split depends on CRLF line endings. It is still enough to catch a save that drops or duplicates lines. I use the existing `Fichier` helper to get the path.

No product code changes. Everything relies on `Fermer` and `Ouvrir` giving a clean restart against the same Config directory, and on each test starting from the shipped files. Both probably hold in the existing fixture, but I still need to confirm that `Ouvrir` does not reset files between calls inside one test.